Several limits in the data layer are bare numbers scattered across methods: the sortie log keeps 8, replays default to 10, plus the capsule fee and parcel/blueprint maxima. Matching values can drift apart when someone tunes one. Each limit should be defined once and shared by every use.

Right now the claim path prunes claimed sorties with a delete that passes a literal 8 as the limit. Separately, SortieLog defaults its n to 8. Those two must agree, or the log could ask for more rows than the prune keeps. Replays defaults n to 10 on its own. I am replacing these with named constants, SortieLogKeep and ReplaysKeep, so the prune and the log read from one value. The same treatment goes to CapsuleFee, ParcelMaxN and BlueprintMax in the other files. Constants work as default parameter values, which a static property would not, so I am making them const.

Behaviour should not change. The delete still keeps the newest SortieLogKeep claimed rows by Id and never touches unclaimed rows. Replays still raises n below 1 to 1. A test should pin down that after more than SortieLogKeep claims, SortieLog() returns exactly that many rows, newest first, and that Replays() defaults to ReplaysKeep.